Calling private methods or reading and writing private fields through DelegateExtension can silently hit the wrong object. If two different objects produce the same ToString text (for example, two instances of a class that does not override it), every call after the first acts on the first object, not the one passed in. The second object is never touched, and the first one gets its changes. Each call to InvokePrivateMethod, GetValue and SetValue with a sender should act on that exact sender. The caches should also stop holding on to the objects they were first used with.

Today InvokePrivateMethod(sender, methodName, param) builds a key from " ~", sender.ToString(), "__private__" and the method name. The first time a key is seen, it looks up the MethodInfo and stores a lambda in methodTree that calls method.Invoke(sender, _param). That lambda captures the sender from that first call. The value getters and the setter in valueTree work the same way: the ParamArgs get and set lambdas close over currentField and the original sender. Later calls with the same key reuse the stored delegate, so they run against whichever object created the entry.

That is the cause. The key is only as unique as ToString, and for a plain class that is just the type name. Two Counter instances share one key, so after InvokePrivateMethod(first, "Add", ...) a call with second still adds to first. A GetValue on second reads first's field, and a SetValue on second writes into first. The constructor comment says clearing the caches on destroy releases the captured objects. That is true, but until then the delegates keep them alive.

One fix the code suggests is to make the key more unique, for example by adding an identity hash. That would make the cache grow by one entry per instance and keep every instance referenced, which is worse. Dropping the cache entirely would throw away the reflection lookup savings. What actually needs caching is the MethodInfo or FieldInfo, not the object. So I am changing the delegate shapes to take the target as an argument. methodTree becomes Action<object, object[]>, and ParamArgs.get and set become Func<object, object> and Action<object, object>. Each call site passes the current sender. The cached lambdas then capture only reflection members, and the destroy comment should say that instead of talking about object references.

The overloads that take a generic T or a className do not have a sender. They resolve their target through FindObjectOfType each time, and that behaviour should stay. Since they share methodTree, their lambdas must adopt the two-argument shape. They will ignore the first parameter, and their call sites pass null for it. Both GetValue variants, the returning one and the one with an out result, need the same getter change. That matters because GetValue and SetValue share one ParamArgs per key, and a getter added later to an entry first created by SetValue must follow the new shape too. Anything else in the project that reads valueTree or methodTree, such as the field_value helper the test uses, probably needs a look to confirm it works with the new delegate types.

Some things do not change. The type and field are still resolved from the sender on the first call for a key. The existing comments about a null method being cached, and about the plain cast needing the field's exact value type, still describe the code. Only the choice of object at call time changes.

The test should use a small class with a private int field and a private method, and two instances that share the default ToString. It calls the private Add on each with different amounts. Then it reads each count, adds a further amount and writes it back, once through GetValue and once through the field_value path. Finally it asserts each instance's own total: 11 for the first and 22 for the second. That pins down that invoke, get and set all reach the object passed in, even when the keys collide.